The tests never check that the registration form refuses an unknown province (il). A regression there would go unnoticed. The test for the licence-information dialog also compares against an internal licence property instead of the text the user actually reads. I want a test for the bad-province case, and the about-dialog test should assert on what is visibly displayed.

The about-dialog test opens the dialog through `btnLisansBilgileri_ItemClick` and checks that the message contains `Program.LisansServisi.SolretorProgramLisans.LisansBitisTarihi`. That ties the assertion to an internal value, which could be empty or formatted differently from what the dialog shows. I'd rather assert on the displayed text: "15 Gün" and today's date in dd.MM.yyyy form. The date check probably depends on the test not running across midnight, which I accept.

For the province case, I delete the licence file and run `Program.LisansKontrolEt` under `Dialogs.Run`. In the form I fill `tbVergiNumarasi`, `tbVergiDairesi`, `tbFirmaUnvani`, `tbAdres` and `cbIl` with "Deneme", click `btnKaydet`, then close the form. The test should pin down three things: exactly two dialogs appear, the second contains "İl bilgisi hatalı", and the method returns "Program lisans kaydı yapılmadı.". Those controls are probably Visual Basic WithEvents members, which are properties rather than fields. So `Ui.Field` currently fails on them with a null from `GetField`. I'll make it fall back to `GetProperty` when no field exists, so existing callers keep working.